The victory test has its own ad-hoc handling of the blue quest the map offers after leaving a settlement. That handling is weaker than the careful version the settlement tests use. Both suites should get past that offer the same reliable way, so the victory test stops being fragile there.

After tapping m_GoAdventuringButton, VictoryTests steps up to 600 frames until TopState() is "user_active" or any EventViewStandardTextDecision is shown. If a decision view is up, it taps m_buttonsTwo button 1 once, then waits up to 600 frames more for "user_active". It never checks that the state is "new_blue_quest" or that the event's action is still uncommitted. So it could answer some other decision, and it could not cope with a second offer. SettlementTests already has a private helper that does this inside a single StepUntil: it taps only when the state is "new_blue_quest", the view is a standard text decision, and isActionCommitted() is false, and it returns once the map is "user_active".

Rather than copy that guard into a third place, I'll move the helper out of SettlementTests into MapRunner as a public static method and call it from both suites. SettlementTests' existing calls need a look so they still resolve to it. VictoryTests has to reach it unqualified, probably through a static import, so that needs checking too. The test should still show that the victory run gets back onto the map and goes on into the dungeon.